Autoscaling a log axis breaks when the data contains zero or negative values: the axis ends up with an unusable origin instead of a range that covers the data. The autoscaled range should match how those points are actually plotted on a log axis.

When Axis.LogScale is set, autoscale takes Math.Log10 of min and max, then snaps them outward to whole decades. A min of zero gives negative infinity, so TempOrigin becomes 0. A negative min gives NaN, and that NaN also spreads into TempInc. The step is derived from TempExtent/TempOrigin, so one bad value spoils both the origin and the step. Drawing already handles these points by raising anything at or below Axis.ZeroSubstitute up to that value. The autoscale should do the same thing.

I could instead leave non-positive values out when finding min and max. I don't want that here, because those points still get drawn at ZeroSubstitute, and the axis has to include where they land. So I clamp both min and max with Math.Max against ZeroSubstitute before taking the log. Clamping max as well covers data that is all zero or below. That case probably still deserves a look, since it can collapse the range to a single decade.

A test should set up a left log axis and a line with values 0, 10 and 100, then autoscale only that axis. It should pin Origin at 0.01 (which probably follows from the default ZeroSubstitute), Extent at 100, and Inc at 1.